Some controls across the WinForms forms have misspelled names. In the address form, the label for the third address line is named "lvlAddress3" instead of following the "lbl" prefix that every other label uses. In the purchase order manager, the group box showing the selected PO is named "groupSelecedPO". These typos make the designer code harder to read and search, and anything that looks controls up by name has to repeat the typo. The controls should carry correctly spelled, consistently prefixed names, and their visible behaviour should not change.

In the address form, the third address label is declared, constructed and configured as lvlAddress3, and it is added to groupBox1. Its Name property is the string "lvlAddress3". Every neighbouring label follows the lbl prefix: lblAddress2, lblTown, lblRegion, lblCountry. The odd name is a slip of one letter and stands out among them. The fix is a straight rename to lblAddress3 everywhere it appears: the field declaration, the construction in InitializeComponent, the designer comment, the Location, Size, TabIndex and Text assignments, the Name string, and the Controls.Add call. Location, size, tab index and the "Address 3" text all keep their current values, so the form should look and behave the same.

The same kind of typo sits in the PO manager. groupSelecedPO should become groupSelectedPO, and so should its Name string. The rename has to reach its SuspendLayout and ResumeLayout calls, the form's Controls.Add, and the code-behind line that sets its Text to the selected PO's ExternalInvoiceNumber.

Renaming only the C# field is not enough, because the Name string is what runtime lookups see. The UI test finds the group box by the string "groupSelecedPO", so it must switch to "groupSelectedPO". That test should keep checking that selecting PO-1001 puts "PO-1001" into the group box text. Before finishing, I still need to search the whole project for any other reference to the old names, including event handlers, resx entries and string lookups. If such a reference is missed, the build breaks on a field name, or a name-based lookup starts returning nothing.